In the chart demo's raw-data loading loop, the loop variable is called aS, which says nothing about what it holds. Readers have to work out that it is one raw CSV line. The loop should name it plainly so the parsing code and the error message read clearly, with no change in behaviour.

The loading loop splits the embedded RawData resource on '\n'. It walks each entry as aS, splits that on commas, and parses rows with exactly four fields. The first field is parsed as a yyyy-MM-dd date. Any other row falls through to a Console.WriteLine "Data Input Error" that prints the one-based counter i and the raw text. The name aS is unclear; the value is simply one line of input. I'm renaming it to line everywhere it appears, which means the foreach header, the Split call and the error message.

This is a pure rename, so the parsing, the four-field check, the date format and the error text all stay the same. A renamed variable left behind would fail to compile, so a build checks that every use was caught. No new test is needed. At most, an existing run should still produce the same rows and the same error output for malformed lines.